When an in-process test calls a controller action that refuses the request by throwing an HttpResponseException, the exception escapes the test helper and the test has no response to check. Such calls should return the refusal's response, status code included, as the real Web API pipeline does. That way tests can assert refusals, such as a call without the page's token getting Unauthorized.

The helper sets up an HttpContext with an in-process session. It then runs the action on OneThread.Run, awaits the IHttpActionResult and awaits its ExecuteAsync. An action that rejects a caller by throwing HttpResponseException has nothing turned into a response on this path, so the exception probably propagates out of Call. The new Apple School tests need to assert HttpStatusCode.Unauthorized for a call made without the absence token, so they need the response object, not a thrown exception.

I wrap both awaits inside the lambda passed to OneThread.Run in a try/catch. I catch only HttpResponseException and return e.Response, which mirrors what Web API does for that exception type. Every other exception still surfaces, so real failures are not hidden. Catching inside the lambda keeps the HttpContext and session in place while the action runs. The unauthorized-call test pins this behaviour down, and the existing successful calls should be unchanged.